The download status code paints its error text red in four separate places, and each one spells the colour out as raw ARGB channel values. A reader has to decode the numbers to see that they mean opaque red, and the four copies could drift apart. The error paths should name the colour directly, so its intent is obvious at a glance. What the user sees must not change: errors still show in the same red.

Right now each error branch sets `text.Foreground` to a new `SolidColorBrush` built from `Color.FromArgb(255, 255, 0, 0)`. There are four such branches: the lesson folder falling outside `baseFolder`, `DownloadWithProgress` returning a negative value, `zip.lastError` being non-null, and the catch block. Each then sets `status = DownloadStatus.Error`. Full alpha, full red and no green or blue is exactly what the predefined `System.Windows.Media.Colors.Red` holds. So I pass that instead, and the brush renders the same while the call reads as what it means.

I also considered the frozen `Brushes.Red`, or a single shared brush field so the four branches stop each building their own. That would change how the brush is owned, and it would need a check that nothing later mutates `text.Foreground`. Keeping a fresh `SolidColorBrush` per assignment keeps today's behaviour exactly and keeps this change purely cosmetic. The branches still differ in the message they set, and the first one also calls `MainWindow.UpdateDownload()` and returns, but nothing else in them changes. Nothing else in the file needs touching. I can't think of a meaningful unit test for the swap. A quick manual check would be to trigger one error path and confirm the message still shows in the same red.